In the incident-report test, the step that checks the app returns to the detail page after sending the report uses a convoluted assertion. When it fails, the message is an unhelpful reference comparison instead of a plain statement that the wait timed out. The check should be simple and read naturally.

The current assertion passes detalle to Assert.Same, and compares it with a ternary. The ternary yields detalle when anfitrion.EsperarHasta returns true and null otherwise. That is just a boolean check dressed up as a reference comparison. On failure xUnit reports that the expected object differed from null, which says nothing about waiting for PaginaActual. I want the condition to read as what it is, so I wrap the EsperarHasta call directly in Assert.True. That matches the style of the very next line, which already asserts a waited condition the same way.

Behaviour stays identical. The test still waits for PaginaActual to equal detalle, then waits for the REPORTAR button to become invisible. It then checks that the stored Siniestros entry has type "Reporte de crédito". Nothing else in this test needs to change. It should still pin down that sending the report navigates back to the detail page.